The Seguimiento2 repository's insert, update and delete methods return before MongoDB has finished the write, and any write error is silently lost. Callers need these void methods to complete the write, or surface its failure, before they return.

Right now DeleteSeguimiento2, InsertSeguimiento2 and UpdateSeguimiento2 call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and discard the returned Task. The methods are void, so the caller continues at once. A read right after an insert can miss the new document, and a failed write faults a task nobody observes. The ObjectId parse in the delete still throws synchronously before any call. The update filters on Id without upsert, so an unmatched Id is still a no-op.

Making the methods async would ripple through the repository interface and every caller. So for now I block on each task with Wait(), keeping the signatures. Failures then arrive wrapped in an AggregateException, which callers will probably need to handle. Wait() can deadlock if these methods are ever called on a context that has a synchronization context, so that still needs a look. The other repositories (the Plan variants, GradoC, FactorF, Prioridad, TRecurso, SiglasP) get the same fix. A test should insert and then read back immediately, and check that a failing write throws from the method.